When reformatting code, a method body is indented according to the type-declaration brace style, and type and namespace bodies follow the method brace style. If a user sets method braces differently from type braces, for example next-line shifted, the reformatted layout is wrong. Each block should follow its own setting.

In the block-indent code, a block whose parent is an ITypeDeclarationNode or INamespaceDeclarationNode picks FormatSettings.INVOCABLE_DECLARATION_BRACES. A block whose parent is an ITypeMemberDeclarationNode picks TYPE_DECLARATION_BRACES. Anything else falls back to OTHER_BRACES. The two assignments are simply swapped. That goes unnoticed while both settings hold the same value, probably the default NEXT_LINE, and shows up as soon as they differ. The fix is to swap the two styles back so that type and namespace bodies get TYPE_DECLARATION_BRACES and member bodies get INVOCABLE_DECLARATION_BRACES. The conditions, the OTHER_BRACES fallback and the IndentInBlock call stay as they are.

A test should set only INVOCABLE_DECLARATION_BRACES to NEXT_LINE_SHIFTED_2 and run ReFormatCode on a class. It should check that the method brace and body are shifted while the namespace and class braces stay put. The test has to restore the setting in a finally block, because it is shared state that other tests read.